The siege alliance test should not depend on which tests ran before it. Today it creates its guilds under the names "Bears" and "Vigdis's "Stags". Other tests probably make guilds on the same shared server, and guild names there are likely unique, so a clash would make guild creation fail. The alliance steps would then break for reasons unrelated to alliances. The test should use guild names that no other test uses. It should pass whether it runs alone or in the full suite, and it should still check the same on-screen messages.

The test starts Ulla on the field and makes her guild "Bears" through CommonApi.MakeGuildStart. It then makes an alliance and reads its info. Next, an OtherPlayer, Vigdis, creates "Stags", fails to apply to a wrong alliance number, and applies to the right one. The screen checks look for the applying guild's name, then "The guild Stags joined the alliance.", then "Bears" with "Ulla", and finally "The guild Bears is in no alliance." Each of these checks has the guild name built into it.

I suspect the trouble is that guild names are probably unique on the server, and the suite's tests likely share one server state. If another test has already made a guild with either name, creation can fail. For Vigdis the assertion on GuildCreateRespons shows the failure plainly. For Ulla it is worse. The result of MakeGuildStart goes into `made`, but SiegeMakeAlliance overwrites `made` before anything is asserted, so a refused guild name would only show up later as a puzzling alliance failure. I still need to search the other test classes to confirm which names are taken. The guild tests are moving to a guild called "Otters", so I should keep clear of that name too. A short common word like "Bears" could also match unrelated text left on screen, which would weaken the Until checks.

I will give the test names of its own: "Herons" for Ulla's guild and "Falcons" for Vigdis's. I am not adding a random or numbered suffix. The expected messages are written out in full, and fixed names keep them readable and give stable failure output. Resetting server state between tests would be a much larger change and is not needed just to stop a name collision.

Every occurrence has to change together. That includes the create calls, the Contains checks for the applicant list and the member list, and the two full message strings about joining and being in no alliance. If one is missed, the test waits the full 300 ticks and then fails on the description text, which is easy to misread. I should also grep the whole test project to make sure neither new name appears anywhere else.

The test keeps the same flow after the rename. The applicant must show on screen, accepting it must raise alliance_cnt to 2, and releasing it and then releasing the leading guild must give the two messages before the main UI comes back. The SUCCESS assertion on Vigdis's guild creation now guards against her guild's name clashing again. If the test runs both alone and after the guild tests, that confirms it no longer depends on their order.